On the recording settings page, saving without touching the storage-path radio buttons can send a different storage path from the one the buttons show. For example, a NORMAL SDK device without FTP support gets reset to the SD default. Saving should keep the path the user sees.

Right now the pending selection, _nStoragePathAboutToSet, is copied from _objDevSetupParams._nStoragePath only inside the FTP-supported branch, right after HandleGetFtpInfos. So whether it follows the device depends on FTP support, not on what the radio buttons display. A NORMAL SDK device without FTP still has its radio buttons show the reported path, but the pending value stays at the constructor's SD default. The next save then silently overwrites the device's setting. The reverse also happens: a device of another SDK type that supports FTP gets the pending value overwritten from the device even though its radio buttons don't show that path.

I'll keep the FTP query inside its branch, move the assignment after that block, and guard it on _nSDKType == SDK.DevSDKType.NORMAL, so the rule follows what the radio buttons show. I still need to check that _objDevSetupParams._nStoragePath is filled in for NORMAL devices even when FTP isn't supported. Otherwise this only swaps one wrong value for another. For other SDK types, the constructor default or the last radio click still decides. Tests should cover two cases. First, a NORMAL device without FTP reporting a non-SD path keeps that path when saved without a click. Second, a non-NORMAL device with FTP keeps the default or clicked value.